Under Mono, picking a BAPI method in the SAP method-browser dialog does nothing. Whether the user confirms with OK or double-clicks a method node, the dialog closes and no method comes back. The chosen method and its tree path should be returned on Mono as they are on .NET.

Today the dialog builds a TreeView and closes with OK on a double-click of a node whose Tag is set. After ShowDialog returns, it reads tree.SelectedNode and checks that its Tag is a BapiMethodDescription. If so, it takes SelectedNode.FullPath as the path. On Mono the tree seems to lose its selection once the dialog closes, so SelectedNode is probably null by then. The check fails and the method returns null even though the user chose something.

Instead of asking the tree after it closes, I keep a local TreeNode that I update in the AfterSelect handler. I then read its Tag and FullPath after the dialog returns. The double-click path should still work, since clicking a node selects it before NodeMouseDoubleClick fires, but that ordering on Mono still needs a look. A test should check that both OK and double-click return the method and its full path, and that a group node or cancel still returns null.